The internet connectivity check always connects to one hardcoded public host on port 80. Test runs and offline or restricted installations can't point it elsewhere, so they get slow or false results. The host and port to probe should be configurable from the application settings.

Right now the check builds a TcpClient against a fixed host and port 80. It is a blocking connect. Any exception, including DNS failure or timeout, turns into false, and the caller waits until the attempt ends. Because the target is baked in, every environment depends on reaching that one external machine. That makes automated UI tests and restricted networks slow or unpredictable. I'll read the host from an InternetKontrolHost app setting and the port from InternetKontrolPort, converted with Convert.ToInt32, keeping the try/return-true/false shape so callers see no difference.

Edge cases: if either setting is missing or the port isn't numeric, the exception lands in the existing catch and the check reports false. That's acceptable, but the config file still needs both keys added with sensible defaults. The comment has to describe the settings instead of port 80. A test should point the settings at a local listener and expect true, then at a closed port and expect false.